The agent-group rule enums use names that don't match what users and the API call them: the all-conditions mode is called "All", and the hostname, OS and kernel parameters lack the "Agent" prefix. The names should match the external vocabulary so rules read and map consistently.

The evaluator picks between Any and All matching by comparing the mode against `AgentGroupConditionMode.All`. Anything other than that value means "any condition matches". Separately, it resolves each condition's input through a switch over `AgentGroupConditionParameterKind`. `AgentName` maps to the agent name. `Hostname`, `Os` and `OsKernel` map to the corresponding values, falling back to an empty string when they are null. Unknown kinds also yield an empty string. These member names probably differ from the names the rules are authored or serialized with: "And" for the all-conditions mode, and "AgentHostname", "AgentOS" and "AgentOSKernel" for the parameters. So I am renaming the enum members to match, rather than adding a translation layer that would keep two vocabularies alive.

The evaluation logic itself stays put. The only change here is which members the comparison and the switch arms refer to. The enum definitions and any other references still need updating, and so do any serialization or string mappings. Tests should pin down that the And mode requires every condition to match while any other mode needs just one. They should also check that each renamed parameter reads the right field, with null hostname, OS or kernel treated as an empty string.